DevicePropertyCtrl and some neighbouring controls refer to the old first member of the ExpanderLevel enum and carry using directives for namespaces they no longer use. After the enum's members are renamed, the control should still default to the top expander level and the project should build cleanly.

Right now the ExpanderLevelProperty dependency property on DevicePropertyCtrl registers its metadata with a default of ExpanderLevel.Level1. With the enum members being renamed, that reference probably no longer resolves. I am pointing the default at the equivalent top-level member, First, so that behaviour stays the same: a control with no ExpanderLevel set still starts at the first level. I could instead keep Level1 as an alias inside the enum, but that would leave two names for one value. Any XAML or code that sets ExpanderLevel to Level1 explicitly also needs updating, and I still need to search for those uses.

While I'm in these files, I'm dropping using directives that nothing references any more. In this file that is IsFitDomain.ViewModel. Elsewhere it is IsFitDomain.DataModel, PelreTor.MainView, PelreTor.TreeBind, IsFitDomain.Equipment and the XmlConfig alias. None of this changes behaviour, but it should be confirmed by a full build. A test should check that a freshly created DevicePropertyCtrl reports ExpanderLevel.First when nothing has been set.